The text-processing helper class carries some small inconsistencies that make it noisier to read than it needs to be. One newline-replacement path names the regex type by its full namespace even though the rest of the file uses the short name. The two link-extraction helpers store their result in a throwaway local only to return it. Tidy these up with no change in behaviour.

Right now the newline branch of the replace helper, the one taken when the search text is "\n", "\r" or "\r\n", calls System.Text.RegularExpressions.Regex.Replace by its full name. 提取连接 and the image-link extractor further down the file already call Regex.Matches by the short name, so the namespace must already be imported. Those two extractors each build a list of match values into a local called matches and then return it straight away. None of this is wrong. It is inconsistent and adds lines. I'm shortening the qualified call to Regex.Replace and returning the Matches/Cast/Select/ToList expression directly. I'm not rewriting the patterns or switching to a different way of collecting matches, because this pass should be purely cosmetic.

Nothing about behaviour should move. The alternation (\r\n|\n|\r) keeps "\r\n" ahead of the single characters, so a CRLF is still replaced as one unit, and both URL patterns stay exactly as they are. I plan to drop the numbering from the step comments in the HTML filter class as part of the same tidy-up. A test should check that "a\r\nb\rc\nd" turns into three replacements, and that both extractors still return matches in order, query strings included for image URLs.